The LiteDBManager tests do not cover two risky cases. First, a query whose own predicate fails, such as a bad cast, should pass that error to the caller. It must not be treated as database corruption, so no data is lost and nothing is logged. Second, after corruption recovery, a note saved through one manager must be readable by another manager opened on the same path.

The basic test already checks saves, DeleteByID, GetCount and that logger.Messages stays empty. The recovery test checks that the manager logs the corruption, deletion and retry messages and can read its own note back. Neither test checks how the manager tells a real corruption from an ordinary exception thrown while running a caller's query. The recovery path probably reacts to exceptions raised during an operation. So I want a query whose predicate calls Convert.ToDateTime on Priority. The resulting InvalidCastException must reach the caller as that exact type. GetCount must still be 1 afterwards, and logger.Messages must stay empty, which proves no recovery ran.

For recovery, reading back through the same manager could pass only because of in-memory state. I want proof that the rebuilt database really exists at the path. A second LiteDBManager with its own RecordingErrorLogger, opened on the same path, should read the "after-recovery" note. If either check fails, the manager's exception handling around queries, or the way it reopens the file after deleting it, needs a closer look.